The pipe entry form compares the dual containment pipe type against bare numbers: 1 means the outer pipe, 2 means the inner pipe. It also converts inches to millimetres with a literal 25.4 in more than one place. The same numbers appear in other forms, so a reader has to guess what 1 or 2 means, and a typo in one copy would go unnoticed. The code should say "outer", "inner" and "inch-to-mm" by name, with one agreed definition shared across the app. Behaviour, stored values and report text must not change.

The form reads `FormDL5.appRegistry.DualContainmentPipeType` in several places. When building `linkLabelTypeAndSpec`, a value of 1 appends display text 143 and a value of 2 appends 144. When saving, a value of 2 routes the size into `InnerPipeSize` and `InnerPipeSizeUnit`. When composing the report string, 2 starts the inner-pipe block and 1 writes the outer-pipe heading. The main form sets these values too: 1 before showing the dialog for the outer pipe, 2 for the inner pipe, and 0 when the joint is not dual containment. The conversions `ODinMM = ODinInches * 25.4` and `wallThicknessInMM = WTinInches * 25.4` repeat the factor that the pipe material code divides by when it handles "mm OD" and "mm WT".

None of this is a bug today. The meaning of the numbers is just spread between the setter and the readers with nothing tying them together. The outer/inner branches are easy to mix up, and the same holds for the `FusionTypeSpecCode` literals (0, 7, 8, 15 and so on) used across the other forms.

I want an enum for the dual containment type, probably declared on `FormPipeButt`, since the main form will refer to it as `FormPipeButt.eDualContainmentPipeType`. It covers the not-dual, outer and inner cases with the values 0, 1 and 2. An enum beats three loose `const int` fields because it groups the only legal states in one place. I still keep the registry property as an int and cast at each comparison, rather than retyping the property. Retyping would ripple into however `appRegistry` stores and loads its values, and that needs a separate look. For the conversion factor, a single public constant on `FormDL5` (`INCH_MM`) suits both multiply sites here and the divide sites in the pipe material code.

The numeric values must stay exactly 0, 1 and 2, because the registry value may be persisted between runs and is compared across forms. `INCH_MM` must be exactly 25.4, so the mm strings written with `InvariantCulture` stay byte-for-byte the same. I keep the display text IDs 143 and 144 and the report layout as they are. Only the constants change, not the branch order or the strings.

The same cleanup has to reach the other places. The main form's assignments of 0, 1 and 2 become enum members. Its pressure sentinels -9000 and -9020 move to `FusionCalc` names. Every `FusionTypeSpecCode` literal maps onto a `FusionCalc.eFusionTypeAndSpecCode` member whose value must match the old number: 0, 15, 8, 7, 6, 9, 12 and 1 all appear. Any remaining 25.4 in the project should be found and switched over, including the ones still to be checked in other forms.

Tests should pin the enum's underlying values to 0, 1 and 2 and `INCH_MM` to 25.4. For one outer and one inner pipe, they should check that the label and the report text still carry display text 143 or 144 in the same place. The inner pipe should still fill `InnerPipeSize`. A known OD and wall thickness in inches should still produce identical `ODinMM` and `wallThicknessInMM` strings.